The save-file dialog has two bugs. First, choosing a smart folder such as Recent while the dialog is in folder mode switches to smart mode but lands on Dossiers instead of the chosen folder. A smart folder only sticks if the dialog is already in smart mode. Second, opening the dialog overwrites the user's saved sort, arrange and container with the current defaults, so earlier choices are lost. The chosen smart folder should be honoured, and saved settings should survive reopening the dialog.

In the SmartFolder setter, Folder is treated as a mode marker: it picks FolderMode and leaves _smartFolder alone. Any other value is stored and picks SmartMode. After that, whenever _viewMode differs from the chosen mode, _smartFolder is reset to Dossiers. That reset also runs when leaving folder mode, so the value just stored is overwritten. The reset is only wanted on entry to folder mode, where Dossiers is probably what the ViewMode setter reports when it leaves folder mode again. That coupling still needs a look. So I keep the reset but guard it with mode == FolderMode. Assigning a smart folder from folder mode then keeps it and switches to SmartMode. Assigning Folder from smart mode still resets to Dossiers. Assigning a smart folder while already in smart mode never hits the mode branch, as before. I also reword both comments to match.

In initialization, SaveSettings is called unconditionally before GetInitialMainViewModelStatus reads the settings back. That is right for a first run, but it clobbers persisted values. I call it only when _saveFileDialogSetting?.IsInitialized is not true, which also covers a null setting object. Tests should check three things. Selecting Recent while in folder mode yields SmartFolder Recent and ViewMode SmartMode. Selecting Folder from smart mode resets the stored folder to Dossiers. With initialized settings, opening the dialog keeps the saved sort, arrange and container.